In the menu layout code that splits the boxes into two columns, the values tracking how far down each column reaches are named as if they were widths (`largeurGauche`, `largeurDroite`). They actually hold the lowest vertical extent of each column. That extent drives the compaction check, the support panel's height and the placement of the RETOUR/FERMER exits. The names mislead anyone reading or changing this layout. I want them renamed so they clearly describe heights, with the on-screen layout left exactly as it is. This is part of a wider pass fixing misleading local names.

The method takes the list `boites`, cuts it at `coupure`, and moves the second half across by `colonne`. It also lifts that half so its first box lines up with the top of the left column, using `colonneTop` and `colonneBas`. For each box it computes `bas` as the negated y position plus the box's height, which is how far down that box reaches. It keeps the maximum of `bas` per column in `largeurGauche` and `largeurDroite`. Nothing in that computation involves width. The values are purely vertical, which is what makes the current names wrong.

Every later use is vertical too. The right-column value is compared with 900 to decide whether that half overruns the foot of the carpet. The overrun `depasse` comes from it. It is reset and recomputed while the rows in `moitie` are compacted. The maximum of both columns sets the y component of `support.sizeDelta`, together with the support's own offset, the 40 margin and the 200 floor. The same maximum becomes `basGauche`, which places the `sorties` 20 below the lowest column. A reader who sees "largeur" next to a `sizeDelta` expression could easily take it for the x component and make a wrong edit. That is the real risk here.

I'll rename the pair to `hauteurGauche` and `hauteurDroite`. I considered adding a comment instead, but it would sit next to a name that still says the opposite. A name built on `bas` would fit the meaning as well, but `bas` is already the per-box local inside the loop, so reusing it invites confusion. "Hauteur" matches how the code already talks about vertical size, for example `hauteurPrev` in the compaction loop. Whatever name I pick must not clash with any other local in this method. `hauteurPrev` is distinct, but the whole method still needs a look before I commit to the new names. I'm leaving `basGauche` alone in this pass, even though it also holds the bottom of both columns and not just the left one.

The main hazard is a partial rename. The right-column value appears in several places: the loop accumulation, the 900 check, the `depasse` subtraction, the reset to zero before recompacting, the recomputation over `moitie[0]`, the per-row update inside the compaction loop, and both `Mathf.Max` calls near the end. If one of those stays on the old name, the code won't compile. That is the lucky case, because it also means no stale copy can quietly keep an old value. Each substitution must keep the same expression exactly, with no change to signs or constants.

This is the same kind of fix as elsewhere in the namespace. `ombre` is becoming `debordement` for the left-shift overflow, and `douze` is becoming `ecartAvant` for the radar's forward gap. Those files change separately. In this file, the only change is the identifier swap.

A test should show that the layout is unchanged. It should capture the anchored positions of every box, the support's `sizeDelta`, and the exit positions for a menu whose right half stays under 900. It should do the same for one whose right half exceeds 900, so the compaction branch runs. Both captures must match the results from before the rename exactly. The overflow case matters most, because that is where the renamed variable is reset and rebuilt.